Managed overrides of `appendToOwner` and `getObjectSaveVersion` in the associative-constraint classes never see the value the native caller hands them. The director callbacks pass the ID map and the maintenance-release version to the override as `out` arguments. So an override cannot read the incoming `OdDbIdMapping` or `MaintReleaseVer` and is forced to assign one. These parameters need to be in/out: the override should receive the caller's current map or version and may replace it. Every director callback for these two methods, in every affected class, should behave the same way.

In this class, `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` takes `pMaintVer` by value and forwards it to the virtual `getObjectSaveVersion` with `out`. The `appendToOwner` callback first unpacks the native map with `director_UnpackData` and wraps it through `GetRXObject<OdDbIdMapping>` into `idMap_new`. It then passes `idMap_new` with `out`. C# treats an `out` argument as unassigned inside the callee, so the map we just built and the version the native side supplied are invisible to the override. The override also has to overwrite them. For an ID-mapping pass, where the override should work with the map it was given, that is the wrong contract.

The fix is at the signature level. The virtual `appendToOwner` and `getObjectSaveVersion` probably become `ref` in the base wrappers. Each director call site then has to switch from `out` to `ref` to match, or it won't compile. I'm doing that here and in the sibling action-body and action-param classes: the point-ref param, chamfer, extruded and plane surface bodies, and the others. Some of those carry comments that describe the old `out` behaviour, and those need rewording so they don't mislead. Any user code that overrides these methods with `out` will need updating too. Other generated classes with the same pair of callbacks still need a look so none keep `out`.

`ref` suits both call sites because the locals are already initialised before the call: `idMap_new` from `GetRXObject`, and `pMaintVer` from the incoming parameter. An override that leaves the argument untouched now keeps the caller's value instead of being forced to invent one. The exception-translation blocks around `appendToOwner` stay unchanged.

A test should override `appendToOwner` and assert that the map it receives is the one native code passed. It should also override `getObjectSaveVersion` and assert that it can read the incoming maintenance version.